The assignment screen shows the wrong status for the selected care staff member. After a staff member's last shift of the chosen weekday has ended, the "today's care has finished" message often fails to appear, and sometimes it appears too early. The finish time stored in the assignment table should be compared only by time of day, not by any date part. Switching between staff members also goes wrong: a valid status message for the current person can be cleared as if it were a stale duplicate. Both problems happen for every weekday, Monday through Sunday.

For each weekday branch, the code gets the latest 終了 value for the selected staff member and day with a Max query through cmd2.ExecuteScalar. It then checks whether Date.Now.ToLongTimeString is greater than 時間帯終了. The left side is a time-only string. The right side is whatever the database returns, which is probably a Date/Time value that carries a date part as well as the time. With late binding, the string becomes a date on the default date while 時間帯終了 keeps its stored date. So the comparison is effectively between dates, not times of day, and the "finished" branch fires or fails almost regardless of the clock.

The fix I want is to strip 時間帯終了 down to its hour, minute and second and rebuild it as a pure time before comparing. TimeSerial(Hour(...), Minute(...), Second(...)) does this. It fits the Visual Basic style already used in the file, and both sides end up on the same default date. I could switch the left side to Date.Now.TimeOfDay and compare TimeSpans instead. That would change the types on both sides and touch more than the seven identical sites need, so I keep the string on the left and normalize the right.

The second problem is the ElseIf that clears txtステータス when it thinks the displayed text belongs to a different staff member. Right now it compares Strings.Left(cbo介護スタッフ.Text, 2) with Strings.Left(txtステータス.Text, 2). The messages written in these branches begin with "今日は「…」です。", so the first two characters of the status are "今日" and never match the start of a name. As a result, a status that does mention the current staff member still counts as foreign and gets wiped. Checking whether the staff name appears anywhere in the status text, using InStr(...) = 0 as the "not ours" test, matches how the messages are actually built, since every one of them embeds cbo介護スタッフ.Text.

Edge cases need some thought. If one staff name is contained in another, such as a short surname inside a longer full name, InStr finds a false match and the old text stays. I accept that limitation for now. An empty combo text makes InStr return 1, not 0, so that branch does not clear anything, which seems harmless. If ExecuteScalar returns DBNull because the staff member has no assignment that day, Hour(時間帯終了) probably throws. Whether this condition can be reached without assignments still needs a look, because the surrounding checks may already guard it. Midnight-spanning shifts are also not handled by a plain time-of-day comparison.

The same two edits have to go into every weekday block (月, 火, 水, 木, 金, 土, 日), because the logic is copied per day. I will check each block so none is missed. The Saturday 土 message lacks the vbNewLine and "今日が…だとすると" part, but it still contains the staff name, so the InStr test works there too. Other places in the project that compare the current time against 時間帯終了 or 時間帯開始時刻 in the same way probably deserve the same treatment, and I will look for them.

A test should pin down three things. First, with a stored end time earlier than the current time of day, the finished message appears, and with a later end time it does not, whatever date the database attaches. Second, a status message naming the selected staff member survives the duplicate check. Third, after switching the combo to a different staff member, the previous person's message is cleared.